The race chronometer component has the meaningless name `bu`, so anyone reading GameLogic or the scene registration can't tell what it does. It should get a descriptive name, and every reference should follow, so the race scene keeps working exactly as before.

GameLogic keeps a private field of type `bu` and fetches it in Awake with GetComponent(typeof(bu)). The chronometer class describes itself as the race timer that GameLogic restarts, advances each frame and reads the lap time from. The name `bu` says none of that, and it is unclear why it was chosen. I'm renaming the class to CronometroCarrera, which matches the Spanish naming used by its neighbours such as GUICarrera and GestionarSalida. I'm keeping the behaviour untouched. The job is purely a rename, not adding a wrapper or alias.

Every typeof and cast must follow the new name. That means the field declaration and the GetComponent call in GameLogic, and the ESCENA_CARRERA entry in Escenas. The class file itself probably needs renaming too, because Unity wants a MonoBehaviour's file name to match its class name. Otherwise the component on the race scene's objects may lose its script binding. A check should confirm that GetComponent in Awake still returns a non-null chronometer in the race scene.